Many view-model source files across the solution have accumulated using directives for namespaces they no longer touch. The Inspection start view model is one example, pulling in navigation, data-provider, display, workflow and tools namespaces it does not use. This clutter makes dependencies between modules look wider than they are, hides which assemblies a file really relies on, and slows review. The wanted outcome is that each file imports only what it uses, with identical behaviour and a clean build.

The start view model in the EvraTo.Framework.Inspection.ViewModel.Start namespace currently imports a long tail of namespaces: EvraTo.AppCommon, the marine inspection enumerations, several DataProvider namespaces (Common, Filters, Inspections, Vessel), Display, the module Enumerations, ModuleNavigation Common and Tools under the common module and Common, Inspection and Vessel under the Inspection framework, the Inspections view model namespace, the Inspection views' Tools navigation, matrixv15a.Workflow and EvraTo.ModuleNavigation.Tools. As far as I can tell the class body references nothing from these. It does rely on the WPF, MvvmLight command, common enumerations, InspectionManager model and view-model, DaughterCraft, Vessel, menu, Inspection data and Resource namespaces, so those stay.

The cause is plain drift: types moved or features were dropped, and the imports were left behind. I prefer deleting them by hand, checked against what the compiler and IDE flag as unused, over a blanket suppression or a project-wide global using, because that keeps each file's real dependencies readable. The same pass touches other view models in the JobSafetyAnalysis, TechnicalManager dashboard, AddInspections, Vessel, SalesInvoicing and DefectManager areas; a few of those need a namespace swapped rather than just dropped, probably where a type now lives elsewhere.

The risk is a directive that only feeds an extension method, a XAML-bound type resolved in code, or an ambiguity between same-named types in different namespaces; removing the wrong one could silently change which type resolves. A full solution build is the real test here, and I still need a look for any name that could now bind differently. No behavioural test changes are expected.